The day-0 dialogue now has a "Smoke" line between Carpenter and Thief, so the items test no longer advances far enough. It checks the inventory before the Thief line has run. The test needs to step past the new line and document it, so that it checks the inventory at the right moment again.

ItemsTests walks through the day-0 lines (Dawn, "Go to the market.", Market, Clerk, Carpenter, Thief) and checks what each one gives. The class comment lists that sequence. At the point after the bandage checks, the test runs "next" twice and then expects slot 5 of InventoryitemCount_ to be 0. After a Character.Update it expects the backpack to read Sword, Grease, Sealed letter, Dagger. With a Smoke line now in the dialogue before the Thief, two "next" steps probably stop one line short. The backpack assertions then see the state from before the Thief instead of after it.

I'll add a third "next" so the test steps through Smoke and reaches the same end state as before. I'll also put Smoke into the sequence in the summary comment. Smoke probably gives no item, because the expected inventory text stays the same. If it did give something, these assertions would need new content instead of just another step. The test still pins down the zero count in slot 5 and the exact backpack contents after the reload from Lua.